The elevation-level file defines the stored entity and a shared abstract base next to its transfer shapes. The stored entity declares no members of its own. The file should hold only the transfer shapes, so the domain layout stays clean and the data model still builds.

Today the file declares ElevationLevelCommonBase. It is an abstract class over MainSubCategoryBaseEntity that implements Base.IMainSubCategoryBaseEntity and IElevationLevel, and it pins EntityKey to 60008. Its comment says fixed elements use 60012 and properties use 60004. The file also declares ElevationLevelCommon, an empty class that adds the generic IMainSubCategoryBaseEntity with SubCategoryCore and Guid. In the base namespace, the non-generic IMainSubCategoryBaseEntity is being declared as a chain down to that generic form. That makes the double listing redundant, so I am dropping both classes instead of tidying them.

The main risk is anything that still names these types. The transfer shapes later in this file probably inherit ElevationLevelCommonBase and need a look. Mapping profiles and anything the context reaches by convention also need checking. If those shapes must keep reporting 60008, the key has to come from somewhere else. A test should confirm the model builds and that elevation-level DTOs still report the expected EntityKey, distinct from 60004 and 60012.